Saved key rebinds are applied late. They only go on during a per-frame check that waits for the player input to be set, so button prompts can draw their icons from the default bindings before the overrides land. The saved rebinds should be in place before any prompt draws.

Right now rebindSaveLoad polls in Update. Each frame it checks whether pi, which the character's Pause sets when it wakes, is non-null, and it uses a loaded flag so this happens only once. Then it walks every action map, action and binding index, reads PlayerPrefs under "map/action/index", and calls ApplyBindingOverride when the stored string is not empty. The comment assumes the character wakes after the Manager starts, which is why the polling is there. The cost is that overrides arrive on the first Update at the earliest. Any Start that reads bindings, such as the prompts choosing icons, probably sees the defaults.

In the first scene the character is present from load, so its Awake runs before any Start and pi is already set by the time Start runs. I can move the loop into Start and drop the flag and the null guard. Running it from Start instead of Awake matters, because pi may not be assigned during Awake. The loop body stays the same. If the character is ever absent from the scene, pi would be null in Start, so the assumption needs to stay true. A test should save an override, load the first scene and check that the prompt shows the rebound icon on its first frame.